The base DTM import/export provider class has no hooks for a provider to keep its own data between calls, such as a mask file. It also has no way to show masking, skip the file-name prompt, validate or filter its export property pane, or report the units it exports in. Providers such as the MX model file provider need these so they can override them, and the class should give sensible defaults for every other provider.

Today the base provider ends with an empty virtual SetExportFeatureNames, and nothing more is defined there. The MX provider already writes an override of GetFileUnitsForExport and keeps its own m_maskFile. That means the base needs matching virtual members, or those overrides have nowhere to attach. I add them as virtuals with harmless defaults rather than making them abstract. That way existing providers keep compiling and behave as before. ProviderData is an empty property whose getter returns null and whose setter does nothing. ShowMasking is false. IsFileNamePromptRequired is true, so hosts still prompt. ValidateExportProperties does nothing. FilterExportProperties returns ReturnTrue, so every property stays visible. GetFileUnitsForExport returns FileUnits.Unknown.

The filter's return type, CivilPresentationFilterReturnValue, lives in Bentley.Civil.UI.Controls, so this file needs that using. FileUnits is now named Meters/SurveyFeet/Unknown, and the MX provider is being moved to those names, so the default should use Unknown. A test should check the defaults on a provider that overrides nothing. It should also check that the MX overrides are the ones called when the provider is used through the base type.